The application builds every file path with Windows backslash separators: setup files, the language menu files, the password file, the recording folders and the background images. On Linux or macOS (e.g. under Mono) these paths resolve to wrong names and the files aren't found. Paths should work on every platform.

In this class, getTextAll and getTypeTextAll join gcLanguagepath and the text file name with a backslash. gcLanguagepath is itself assigned elsewhere as gcurrentpath plus a backslash-prefixed "Language". On a Unix file system a backslash is an ordinary filename character. So File.Exists returns false, and the code falls into its missing-file branch even when the .ini files are present. The same pattern shows up in setupdata.xml, setup.ini, psw, the dated .rec/.alm/.sta folders, and the image lookups in the elvalia code. All of those need the same treatment, or the fix only half works.

I could use Path.Combine or Path.DirectorySeparatorChar, which would be cleaner. But a forward slash is accepted by the Windows file APIs and works on Unix. It keeps each edit a one-character substitution across many string concatenations. I'll keep it minimal. A test should show that, on a non-Windows runtime, the language .ini files and setupdata.xml are found under the working directory. Recordings should be written into the yyyyMM-style subfolder, not into a file whose name contains a backslash.